Profile tags tables break when a field name or profile name is not a plain SQL identifier. A name with a space, a reserved word such as Order, or a similar character makes the generated CREATE TABLE or DROP TABLE statement invalid, so the profile's tags table cannot be built or removed. Any valid profile or field name should work.

At the moment the column list for the tags table is built by joining each name in colnames straight to its type from datadesc, after a leading "doc_id INT NOT NULL". The drop path formats "DROP TABLE {0}_Tags" with the raw objprofile.Name. The create statement in the other file likewise formats "{0}_Tags" with the raw profile. So any name that is not a plain identifier goes into the SQL unchanged and the statement fails. DBaseApi already has SQLQuoteName, which wraps a name in brackets and returns "[]" for null. It is private, though, so I am making it internal so this class can call it, rather than hand-wrapping brackets in a second place.

I quote each column name, and I quote the whole table name with the "_Tags" suffix attached. Quoting only the profile and then appending the suffix would produce "[name]_Tags", which is not one identifier. The create path in DBaseApi needs the same composite quoting, or creating and dropping would name different tables. The log message can keep the plain name. A test should cover a profile and fields whose names contain spaces or reserved words and check that the tags table is both created and dropped. If SQLQuoteName escapes "]", a test should also cover a name containing a closing bracket; that still needs checking.